When the lobby leader presses Start Match and the start fails, the button stays disabled. It is re-enabled only if leadership changes, so the leader cannot retry. After any failure the button should become usable again, next to the error shown, so the leader can try once more.

The start-match handler sets statusText to "Starting match..." and turns off startMatchButton.interactable while the request is in flight. Three failure branches exist. In one, the server replies but reports failure, and the handler shows its message. In another, there is a connection error. In the third, an exception is thrown while the response is processed. Each branch writes a red status but never turns the button back on. The existing comment says only InitializeUI re-enables the button, and that runs after a leadership change. I'll restore interactable in each failure branch. I won't re-enable it unconditionally after the callback, because on success the match is starting and the button should stay off. I'll also reword the comment.

A test should drop the server connection and click startMatchButton. It should check that the button first shows as not interactable. Then it should wait until the button is interactable again and check for the red "Connection error" status.